Editing a customer or recording a loan does not persist the way the rest of the local data does. Customers are stored and read as ClientesDTO records, but an edit to one (a changed name or active flag) is not seen when the customer is read back later through a fresh DataAccess. Loan insert, update, delete and every loan query use a different type from the one the other data uses. Customer edits and loans should be saved to, and read from, the same local store as everything else, so the app shows what it saved.

Right now UpdateCliente takes a Cliente, and the comment on it says sqlite-net's Update targets the table mapped for the runtime type of the object passed. Customers are inserted and fetched as ClientesDTO, so an update through a Cliente probably goes to a different table, or to none with rows in it. The edit then never reaches the row that GetCliente reads. The whole Prestamos region has the same split. InsertPrestamo, UpdatePrestamo, DeletePrestamo, GetPrestamo, GetPrestamos, GetPrestamosPorIdCliente and ConsultaSiExistenRegistrosPorIdCliente all use Prestamo and Table<Prestamo>, while pagos, gastos and bases appear to use their DTO types.

I could map each DTO into Cliente or Prestamo inside these methods. But that keeps two record shapes for one table and leaves the question of which table each maps to. It is simpler to make the DTOs the only persisted types. UpdateCliente will take a ClientesDTO, and the Prestamos methods will take and return PrestamosDTO, querying Table<PrestamosDTO>. The comment about runtime types no longer fits, so I will drop it. The query logic itself does not change: ordering by ValorPrestamo, newest-first by IdPrestamo for a customer, and the count of loan ids per IdCliente that returns zero when there are none.

Callers elsewhere that still build or consume Cliente or Prestamo objects for these calls will no longer compile. I need to look at the pages and view models that call these methods and switch them to the DTOs. I also need to check that the table for PrestamosDTO gets created when the connection opens, and whether existing data in the old Prestamo table needs carrying over.

A test should open one DataAccess and insert several ClientesDTO. It should update one customer's name and Activo, delete another, and insert loans for two customers. Then it should open a second DataAccess on the same file and check the results. The edited customer comes back edited. The deleted one is null. GetPrestamosPorIdCliente returns ids in descending order. GetPrestamo returns the stored decimal value exactly. ConsultaSiExistenRegistrosPorIdCliente reports the right count.